The UI project does not build: several files refer to namespaces and aliases that do not resolve, and the application logger switch is only a static field that resets on every start. It should build again, and the app logger choice should persist between runs.

The application class declares two static switches, EnableCommLogger and EnableAppLogger, both starting as false. It also carries using aliases for ToggleCorrectionState, Const and Animatable from Ixdalin.GLM100C.UI.CustomProperties. I am reworking the project around Ixdalin.GLM100C.UI.Properties. Its user settings now hold EnableAppLogger with a default of False, alongside the culture and menu choices, and Save keeps them for the next start. A separate static field would then be a second place for the same switch, one that never survives a restart. So I drop the field rather than trying to sync it with the setting. EnableCommLogger stays as it is.

I am also dropping the three CustomProperties aliases, because they point at a namespace I am moving away from. I probably do not use them in this file, but I still need to confirm that nothing here relies on them. Other code still reads App.EnableAppLogger, for example the clipboard-copy handler in the window code. I need to check that this name still resolves to the persisted setting, or point those callers at Settings.Default. A test should check three things: the project compiles, the logger is off on a fresh profile, and turning it on, saving and restarting keeps it on.